The Bills list grid builds its Invoice #, Last, First and Type columns by leaving the data type argument empty and relying on whatever the column's default is. Those columns should always be plain text columns, whichever compiler or runtime builds the project, so sorting and display stay right.

In ctlGrid_BuildLayout the Date column passes its type explicitly as CType(2, GridDataType). The other four columns leave the first argument of the GridColumn constructor empty and depend on its optional default. An empty leading optional argument of enum type is the kind of call that a different VB compiler may resolve differently, or quietly get wrong. That probably matters now that the project is also being built and run outside Visual Studio, for example under Mono. Writing the type in makes the intent plain and removes the dependence on the default.

I use the named member GridDataType.StringType and not another numeric cast like the Date column's, because a name reads better. Before doing so I still need to check that StringType is the declared default in GridColumn, so behaviour on the usual build does not change. The widths (85, 120, 90, 40) and the True flag on Type stay as they are. Other grids probably build columns with the same empty first argument and need a look. A test should check that the four columns come out as StringType with their widths and flags unchanged.